The extension code in Briritor.Extensions.Core, like several solution projects, still uses enum member names that the shared Alfa framework probably no longer accepts. Examples are AppError.Internal when reporting caught exceptions, AlfaValueType.Char for simple "Name" columns, and AlfaIconType.Sort for a toolbar icon. Other files use further variants such as SYSTEM, APP_ERROR, GENERAL, STRING, String_ and BOOLEAN. The code should build against the framework's current names. Exceptions should still be reported through ErrorState, and the chart and bucket-size datasets should still offer their numbered rows.

Several handlers here catch any Exception and pass it to aView.ErrorState.Set or anObject.ErrorState.Set with AppError.Internal. GetFactorChart, GetVarianceChart and GetBucketSize each build an AlfaDataSet with a key column "Name" typed AlfaValueType.Char, then add rows "1" to "12" by concatenating an int with an empty string. One presentation object gets a layout dataset and ToolbarIconType = AlfaIconType.Sort. The sibling projects I am updating use a mix of spellings for the same ideas: SYSTEM, APP_ERROR, GENERAL and Internal for errors, and STRING and String_ for text. This looks like a framework enum rename that the extensions never caught up with. I still need to confirm which members actually exist before I rely on that.

The plan is to map every error category to AppError.Error and every text column type to AlfaValueType.String, with BOOLEAN becoming Boolean where it appears. I am not inventing new categories per project. One error value keeps behaviour consistent across handlers. String is also the right type for the "Name" columns, because the row keys are multi-character strings such as "10", "11" and "12", which a single-character type would not describe well. The toolbar icon is the uncertain case. I am setting it to AlfaIconType.Unknown, but I should check whether the framework has a sort-like icon before I settle on that, because users may see the difference on the toolbar.

Files beyond this one need the same treatment, so I need to search the solution for the old member names. A test should pin three things. A thrown exception in each handler ends with ErrorState set using AppError.Error. The three datasets expose a String "Name" key column with twelve rows. The layout object ends with the expected ToolbarIconType.